On the till, starting a new ticket and adding lines misbehaves when the app runs on Mono. After a new ticket is started, the lines grid can keep showing the previous ticket's DataSet. Adding a header or a line can put the row into the table twice, or be refused. Keys pressed while a cell in the lines grid is being edited also seem to miss the grid's normal key handling. Every new ticket should start clean, with its lines shown in the grid, and each added row should appear exactly once as the current item.

Today InitializeComponent binds eRP_ALBARAN_CLIENTE_LINEASBindingSource straight to albaranClienteDS with DataMember "ERP_ALBARAN_CLIENTE_LINEAS". It does this once. The comment explains why: the DataSet holds the single ticket on the till, so the table's rows are that ticket's lines. The header source, eRP_ALBARAN_CLIENTEBindingSource, points at the same albaranClienteDS. NuevoTicket gives the header source a fresh DataSet, but the lines source is never told about it, so the grid stays bound to the old one. The cleanest fix is to hook DataSourceChanged on the header source and copy its DataSource onto the lines source. I prefer that to setting both sources by hand in NuevoTicket, because any future place that swaps the header's DataSet then stays correct without extra code. The comment needs updating to say this.

For adding rows, I want AddingNew handlers on both sources that create the row and add it to the table themselves, so that defaults such as the header link are filled in before the grid sees the row. The .NET BindingSource accepts a row that the handler has already added. Mono's either adds the object a second time or refuses it. For that I am adding a FuenteTicket subclass whose AddNew checks whether Count grew during OnAddingNew. If it did, AddNew only moves Position to the last row. If it did not, it adds the object itself, or falls back to the list's own AddNew. Both binding source fields still need to be declared and constructed as FuenteTicket, probably elsewhere in this designer file, or the override does nothing.

On the grid I am wiring the C1FlexGrid KeyDownEdit and KeyUpEdit events to new handlers. KeyDown and KeyUp probably do not fire while the cell editor is open, so those handlers should mirror dgLineas_KeyDown and dgLineas_KeyUp. That mirroring still needs to be written and checked.

Edge cases: an AddingNew handler that returns null without adding anything must still get a row through the list's AddNew. The lambda on DataSourceChanged must keep the lines source's DataMember, which it does, since it only sets DataSource. Tests should pin down three things: after a new ticket, the lines source points at the header's new DataSet; after AddNew on either source, Count goes up by exactly one and Position lands on the last row; and grid shortcut keys work while a cell is being edited.